Entry fees that are not a multiple of five break matches. For a fee such as 12, the winning amount is 21.6 coins, and the code that works it out fails instead of giving a whole number. A player who picks that fee from the bet list, or who joins a private room with that fee by its code, gets no usable winning amount and the join may stop partway. Such fees should pay whole coins, with the fraction dropped (12 pays 21). Separately, once the match controller is destroyed, pressing quit should no longer make it leave a room.

Today the winning amount is twice the fee less ten percent, and it is computed by turning a double into a string and passing that to int.Parse. This happens both in BetButtons.onSelectBet1 and in the controller's private-room join path. For fees that give a whole result, like 50 or 100, this works. For 12 the result is 21.6, int.Parse throws, and in the join path a catch(Exception) {} probably swallows the error. The join then probably stops before its later steps, such as setting PhotonController.RoomID. I will cast the double to int instead. That cuts the fraction toward zero, which is the rule I want, and it cannot throw. Rounding would be the other option, but cutting to whole coins is simpler and never pays out more than the rule allows. The comment in BetButtons that says the result must print as a whole number has to go.

In the same join path, onShowTableCodePopUp is null-checked but then called outside the check. I will move the call inside the check. The controller also subscribes to the static events QuitGameScript.onQuiteGame, GameHandler.onPlayerDisconnected and GameHandler.onReconnect, and never unsubscribes. A destroyed controller therefore stays reachable and still runs leaveRoom when the player quits. An OnDestroy that removes all three handlers fixes this.

The tests should pin down three things. First, re-enable the bet list with a price of 12, click the first cell, and check that the entry fee is 12 and the winning amount is 21. Second, change the private-room case to a fee of 12. It should show "24" in the Fee label, a winning amount of 21 and PhotonController.RoomID of "7002", with no errors. Third, after destroying the controller, make QuitGameScript.Yes() fire. Then check that onLeavingGame is raised zero times, and unhook the counting handler afterwards so later tests stay clean.